IsFirstPassCurrentExam holds the opposite of what its name says: it is true when an exam is passed again and false on a first pass. The flag should be true only when the current exam is passed for the first time. Code that reads it, such as the new-chapter unlock animation in level select, should then use it as named.

Right now OnEnable sets Context.HomeModel.IsFirstPassCurrentExam to true. On a pass, the flag is then set to PlayerDataStorage.GetExamIsPassKey for the current exam level, and this read happens before SetExamIsPassKey marks the level as passed. So the flag is really "this exam was already passed". LevelSelectUI makes up for it by checking !IsFirstPassCurrentExam before it plays UnlockNewChapterAnimation. The behaviour works, but the name is a trap for anyone reading it. I'd rather make the value match the name than rename the field, since the field name is what other code and tests read.

The fix is to negate the stored pass key on a pass and default to false in OnEnable. That way a failed or abandoned exam never counts as a first pass. LevelSelectUI's condition drops its negation so the chapter unlock behaves as before. The ordering matters: the read must stay before SetExamIsPassKey. Tests should assert the flag is true after passing exam 0 for the first time and false after repeated attempts on an already-passed exam.